The product class and sub-class lookups no longer build against the shared language setting, which now exposes the active language as a member instead of being the language value itself. They should read the active language again, so the leading "show all" entry still gets its Thai or English text.

Both lookups in cls_product insert a leading row with index "-11" and pick its display text with a Select Case on WV_Language against W_Module.enmLanguage.Thai and English. The shared language holder probably became an object whose active language sits in Current_Language. frmSelectMemo makes the same move, so WV_Language itself no longer fits the enum cases. I switch both Select Case statements to WV_Language.Current_Language. I am not adding a conversion or an overload on the holder, because the other callers already read the member directly. The Case Else behaviour stays as it is: for any other language the text is left empty. Other cls_product methods that still select on the bare WV_Language need a check.

The customer guard compares against System.Nothing, which is not a valid way to write the Nothing keyword. I write it as plain Nothing. The comparison still treats Nothing and "" as equal, so a missing customer becomes "". A test should pin down that with the language set to Thai, and again to English, the first row of each table has index "-11" and the matching display text.